The af_revenue value sent to AppsFlyer depends on the device's locale. On locales that use a comma as the decimal separator it becomes something like "1,99" instead of "1.99", so revenue is misreported. The value should always use a dot, whatever the user's regional settings.

Right now the revenue is formatted with string.Format("{0:0.00}", revenue) and no format provider, so .NET uses the current thread culture. On a German or French device the decimal separator is a comma. AppsFlyer receives "1,99" and probably misparses it or drops it. The rounding comment still holds: 1.99m gives "1.99", 2.5m gives "2.50" and 1.999m gives "2.00". Only the separator varies by locale. The fix is to pass CultureInfo.InvariantCulture to the same string.Format call, which needs a using for System.Globalization. I prefer this to changing CurrentCulture globally or doing string replacement on the result, because it affects only this value and keeps the custom "0.00" pattern and its rounding as they are.

Other numeric values built into event payloads elsewhere in the project probably need the same look. A test should set CurrentCulture to a comma-decimal culture such as de-DE and assert that 1.99m, 2.5m and 1.999m give "1.99", "2.50" and "2.00".